When an engine operation is dispatched to listeners, a listener that reacts by registering or unregistering a listener for that engine breaks the dispatch. The loop walks the live listener collection, so changing it mid-notification can throw or skip listeners. This affects every kind of notification: drain, pool and source instance create and delete, pool amount changes, activate, flow, success, failure and trigger edge. Listeners should be free to add or remove themselves or others from inside a callback. Every dispatch should notify the listeners that were registered when it began.

Right now each visit method in this visitor reads the engine and its operands from the operation. It then runs a foreach directly over the `listeners` collection and calls the matching callback on every listener whose `getMMEngine()` is reference-equal to the engine. The pattern is the same across drain, pool and source instance create and delete, pool set amount, activate, flow, success, trigger edge and failure. That makes the fragile point the same everywhere too: the iteration is over the live collection.

Listener callbacks are user code. A view may close itself on a failure, or a new view may be opened in response to an activate, and either can add to or remove from the listener set while the foreach is still running. A standard .NET collection enumerator throws when the collection is modified during enumeration. A custom collection could instead silently skip or repeat elements. Either way the notification is broken for the remaining listeners.

The fix I want is to iterate over a snapshot taken at the start of each dispatch, via `listeners.copy()`. Other options exist. I could defer add and remove requests until dispatch finishes, but that needs a pending queue plus re-entrancy tracking, and it adds more state than this problem justifies. I could guard the loop with an index and re-check the count, but that produces subtle skip behaviour on removal. A snapshot is simple, and it gives clear semantics: the set notified is exactly the set registered when the dispatch began. The cost is one copy per operation. Listener counts here are probably small, so that is acceptable.

Whether `copy()` exists on the type of `listeners` needs a look. If the field is a plain `List<MMEngineListener>`, I have to add it, probably as an extension or on a custom collection type. It must return a shallow copy that is independent of later mutation. Not every visit method in this class necessarily iterates the same way, so I should check the remaining ones for direct foreach loops over `listeners` and treat them identically. Register and unregister may also be called from other threads. A snapshot alone does not make concurrent access correct, and that is outside this change.

There is one edge case in the semantics. A listener removed by an earlier listener during the same dispatch will still receive the current notification, because it is in the snapshot. A listener added during dispatch will not receive it. I think that is the right behaviour, but it differs from "removed means never called again," and callers removing a listener mid-dispatch should be aware of it. The filter on engine reference equality stays the same. So do the data passed to callbacks, such as `dni.node`, `pni.amount`, the operation's amount and `sni.node`.

A test should register two listeners on the same engine and have the first one unregister the second inside a callback, say `onSuccess`. It should assert that no exception is thrown and that both were called for that operation. A second operation should then reach only the first listener. A mirrored test should add a new listener from within a callback and check that it is not called for the in-flight operation but is called for the next one. Covering at least one create, one delete and `onFlow` would confirm that all dispatch paths behave consistently.